The login screen controller misbehaves after its first visit. Once the screen is left and shown again, progress messages and client update state notifications stop arriving, because they are only listened for on the very first activation. Login also reports success when it was rejected or threw, so anything checking its result is misled. Auto-logon can hang for good: if reading or using the saved login fails, its task never completes and activation waits forever. Wanted: notifications work on every visit, Login reports success only for a completed login, and an auto-logon failure surfaces as a failed task instead of a hang.

I see three separate faults in this controller. In OnFirstActivated, after the base call, it registers progressMessageHandler and clientUpdateStateHandler with BroadcastController, and the comment there admits that OnDeactivated unregisters them on every deactivation. So after the first deactivation the handlers are gone and nothing puts them back. Login's doc comment says it returns false only for empty credentials or a missing map app, and that a rejection through CanLogin or an exception falls through to a final return true. AutoLogon builds a TaskCompletionSource, and the async callback passed with strings.LastKnownUser only calls SetResult at its end. If anything before that throws, the task never completes.

For the handlers, I move both registrations into OnActivated, right after base.OnActivated, so registration pairs with the unregistration in OnDeactivated. The other obvious option is to stop unregistering in OnDeactivated. But then a hidden screen keeps reacting to broadcasts, and that is probably why the unregistration is there. OnFirstActivated is left with only the base call, and I keep the override. One edge case needs a check: if OnActivated can run twice without an OnDeactivated between them, a handler could be registered twice. Whether RegisterHandler ignores duplicates still needs a look in BroadcastController.

For Login, I change the final fall-through from true to false and rewrite the doc comment to say it returns true only for a completed login. The comment says a CanLogin rejection and a caught exception both reach that last line, so this makes both count as failures. The successful path probably returns true earlier, and the empty-credential and missing-map-app exits presumably already return false. I need to read the method body to confirm both, or every login would start reporting failure. I also need to go through every caller of Login that uses its result, because some may have relied on the old true. The auto-logon call inside AutoLogon ignores the result, so it is not affected.

For AutoLogon, I wrap the whole callback body in a try/catch and complete the task with TrySetException on any exception, so awaiting callers see the failure and do not hang. The alternative is to call SetResult in a finally block. That would unblock callers but hide the error, and the caller in OnActivated has no way to tell a failed auto-logon from one that was simply skipped. The callback is an async lambda, probably async void from the loader's point of view, so an exception escaping it would also go unobserved or tear the process down. Catching it inside is the only reliable place to handle it. I use TrySetException, not SetException, so a second completion attempt in the catch cannot throw again. The doc comment changes to say an exception faults the task.

The errors this covers include bad JSON from JsonConvert.DeserializeObject, a failed Decrypt, a configuration lookup that throws, or Login itself throwing. Login already catches its own exceptions, according to its comment, so most failures in Login will still come back as false. A faulted task now reaches whatever awaits AutoLogon in OnActivated. That caller sits in a try block, so I need to check that its catch re-enables the interaction it disabled around the call.

Tests should cover these points. Activating, deactivating and activating again must still deliver progress and client update state broadcasts. Login must return false when CanLogin rejects and when an exception is thrown, and true on success. The AutoLogon task must fault, not hang, when the stored data is malformed JSON, and must complete normally for null data and for an expired summary.